On the Command tab, switching away and back rebuilds the member and channel lists. The view models' SelectedItems then no longer match what the lists highlight. Selection-driven actions can then act on stale items. Selection should stay in sync with what is shown.

Today the utility class has only ApplySelectionChange, which applies the RemovedItems and AddedItems of a SelectionChanged event to the view model's collection. That is fine while a list lives on. The Command tab's lists, however, are built anew each time the tab comes back. When a list goes away, no SelectionChanged event removes its items, and a fresh list may start with a different selection. The view model's collection drifts from what is on screen.

Rather than trying to keep the selection across rebuilds, I treat selection as lasting only while the list is shown. I'll add a generic MatchSelection that always clears the collection. On Loaded it then copies in the list's current SelectedItems as an IList. On Unloaded it leaves the collection empty. The ChannelEditorView, channel Members and Channels code-behind get Loaded/Unloaded handlers that call it, guarding against a null DataContext. Those handlers still need wiring in XAML. A test should check that Unloaded empties the collection and Loaded mirrors exactly the shown selection.